Several director property wrappers fail to build or stay brittle because their constructors store the result of MemoryManager.GetCurrentTransaction() in a hard-coded type, and that type differs from file to file. Constructors should compile against whatever GetCurrentTransaction returns, and their runtime behaviour should stay the same.

In this constructor, after SwigDirectorConnect and DelegateHolder.OnHoldSwigDirectorDelegates, the code gets the MemoryManager and stores GetCurrentTransaction() in a local declared as OdTransaction. The local is never read before the constructor ends. Sibling wrappers declare the same local as OdTransaction, OdEditorReactor or IMemoryTransaction. They cannot all match one return type, so some of them probably fail to compile or depend on conversions. I could pick one concrete type and apply it everywhere, but that would tie dozens of generated-style wrappers to a signature that already looks unsettled. Dropping the call entirely might change behaviour if GetCurrentTransaction has side effects, so I keep the call and let the compiler infer the local's type.

The same edit is needed in every wrapper that uses this pattern, whatever name the local has (transaction, trans, tr, odtrans, currTransraction). The unused local remains, so any existing unused-variable warnings are unaffected. A test should pin down two things. The assembly should build. Constructing one of these property objects should still register its delegates and complete without error.